Objects that an action flies out of one entity toward another, such as the well's bucket, get a path whose z values are depths. The path follower reads z as the layer to walk on, so a spawned object can end up on the wrong layer or mix layers along its flight. The path's z should be the layer: the source entity's at the start and the target's at the finish.

Right now, flyToTarget gets the source transform's position as the start and the target dot's position as the finish, both holding real depth in z. Waypoints in the second half of the arc then use finishPosition.z minus 0.001 as their z, a small depth nudge. PathFollowSystem treats a waypoint's z as a layer number, though, so these depth values are read as layers. I'll overwrite start.z with the LayerComponent layer number of the source entity, and finish.z with the layer of workRequest.myEntity. I'll also drop the 0.001 offset, because subtracting from a layer number makes no sense. The spot-walking code elsewhere builds its destination from sourcePosition.z in the same depth-as-layer way, so it needs the same fix using the entity's own layer.

I'm not changing PathFollowSystem to read depth instead. Every path producer would then have to agree on depth, and the convention is plainly that z is the layer. I should still check how the first half of the arc picks its z.

A test should check that the well's bucket reaches the spawn dot and that its layer matches the well's layer, with no errors.